The quantity factory method that tries standard UnitsNet quantities first and then petroleum-engineering quantities names its intermediate results `result1` and `result2`. Those names hide which lookup produced each value. The method should say which source each result comes from, so the fallback order is clear to readers, with no change in behaviour.

The method first checks whether `quantityInfo` is in `Quantity.Infos`. If it is, it calls `Quantity.FromQuantityInfo`; otherwise the value is null. It then falls back to `PetroleumEngineeringQuantities.FromQuantityInfo`, and if both come back null it throws an `ArgumentException`. The logic is fine, but `result1` and `result2` only tell you the order, not that one is a UnitsNet quantity and the other a petroleum one. So I'm renaming them `unitsNetQuantity` and `petroleumQuantity`.

I could instead collapse everything into a single null-coalescing expression ending in a throw. I'm keeping the step-by-step form because the existing comments describe each step, and the early returns make the precedence of the standard lookup obvious. These are locals, so nothing outside the method needs updating. Existing tests should still show that a standard quantity info returns the UnitsNet quantity, a petroleum-only info returns the petroleum quantity, and an unknown info throws `ArgumentException`.